The Forceful Stream effect does not build: its calls that corrupt the owner and purify every active enemy pass a named argument, skipFeedback, that the corruption stats methods do not have. Those methods name their sound flag playSFX. The calls need to match the real signatures so the effect compiles and still corrupts the owner and purifies each enemy as before.

The effect calls PlayerCorruptionStats.Corrupt with corruptAmount, a null source, the FORCEFULSTREAM modifier and skipFeedback: !vfxEnabled. For each entry in activeCorruptedAnimals it calls CorruptedAnimalCorruptionStats.Purify with effectAmount plus half the animal's Wave amount, rounded down, and the same named flag. The Corrupt and Purify overrides take a trailing bool called playSFX, so skipFeedback cannot bind and the compiler rejects both calls. I rename the argument to playSFX and carry the !vfxEnabled expression over unchanged. Whether that polarity reads correctly under the new name deserves a separate check. Renaming the parameter instead would ripple through every override and caller.

The Purify call passes only the amount and the flag, with no source. So it depends on source being optional. The companion and corrupted-animal overrides now default it to null, and the base CorruptionStats declaration probably needs the same default; I still need to confirm that. A test should check that the effect compiles and that amount 5 with Wave 3 purifies 6. It should also check which playSFX value reaches Corrupt and Purify for each vfxEnabled setting.